The validation process reads the PC software version from the Downloads folder. Other features look in a different folder for each lookup, such as FtpFiles, Firmware, Version, CatManager or Applications. Version and data files should come from one shared program-data location, so that every feature finds the same installed files no matter where each one used to look.

In the validation process, both places that log "Reading PC Software Version" build their search folder from CatCommon.FileManagement.GetFolderPath with FolderType.DOWNLOADS and then list the files there. That ties validation to the user's downloads. The same kind of lookup elsewhere uses other folder types: FtpFiles and Firmware for the firmware messages, Version for software download, CatManager for configuration upgrade, Applications for connection management, CommonTools for diagnostics, and INSTALLATION for the privacy statement. Because each reader picks its own folder, they can disagree about which files exist.

I'm pointing both validation lookups at FolderType.OtherProgramData, the same folder the other readers are moving to. I'm leaving the file listing and its try block as they are. I'm not adding a per-feature setting, because the goal is to remove divergence, not add options. The error log and certificate paths get their own types, ErrorLogs and Certificates. I still need to check that OtherProgramData resolves to a directory that exists and is readable on a clean install. A test should confirm that both validation paths find version files placed in that folder and no longer depend on Downloads.